The iterator and shared-pointer helpers in this module are called under different names in different files, even though they do the same thing. "Iterator has a container", "same container", node value/next/previous, and shared-count copy and destroy each have several aliases. That makes the partial class hard to follow and keeps duplicate wrappers alive. I want every caller in this file to use the single name per operation that the rest of the module is moving to. Behaviour must not change: the same checks, the same node walking and the same reference counting. The string assignment for the location label should also type-check against the buffer type that routine actually takes.

This file's map-iterator helpers work like this today. GetIteratorTarget, IncrementIterator and AdvanceIterator first ask HasContainer whether the iterator is attached, and report _invalid_parameter_noinfo if it is not. They then read the node pointer 4 bytes into the iterator. From there, GetIteratorTarget returns GetNodeValue(node). IncrementIterator follows NextNodeLink. AdvanceIterator follows PreviousNodeLink and then reports invalid if it lands on the node stored 20 bytes into the container. So despite its name, AdvanceIterator steps backward, and I keep that as it is. The equality helper uses HasContainer plus HasSameContainer before comparing node pointers. The shared-pointer assign functions copy the raw pointer and then call CopySharedCount on the count 4 bytes in. The two release functions call DestroySharedCount at the same offset.

The problem is naming, not logic. Other files in the same partial class reach these operations through nvm, nvj, SameContainer, IsSameContainer, nzl, nyx, nyy and similar. The module is settling on one name each: IteratorHasContainer, IteratorSameContainer, ImageNodeValue, ImageNodeNext, ImageNodePrev, SharedCountCopy and SharedCountDestructor. While this file keeps its own aliases, those wrappers cannot go away, and anyone reading has to check that HasContainer and nvm really are the same thing. So I rename the calls here to match the shared names and leave the surrounding control flow, offsets and error reporting exactly as they are.

The node helpers are the one place that needs care. The shared ImageNode* functions take a std.fn._Node*, and ImageNodeValue returns a boost.y*. This file's iterators hold std.MapTreeNodes._Node*. I cast the node in, and then cast the result back: to boost.ConfigHolder* for the value, and to std.MapTreeNodes._Node** for the next and previous links. That only holds if both node types put their link and value fields at the same offsets. I still need to check those layouts rather than assume them. A mismatch would silently walk the wrong field. The alternative is to keep map-specific wrappers that forward internally, but that preserves exactly the duplication I am trying to remove.

SetLocationLabel currently passes a std.ErrorMessageBuffer* to AssignString. AssignString is probably declared against the unqualified ErrorMessageBuffer type, so I cast both the target (188 bytes into the item) and the source name to that type. The label still goes into the same buffer that GetLocationLabel returns. The shared-count calls need no casts because they already pass boost.detail.shared_count* at offset 4.

Beyond this file, the same renaming has to reach every other caller of the old aliases: vector iterator equality, the tree const_iterator dereference and equality, and the weak and shared release helpers. Only when no caller remains can the old wrapper definitions be deleted. I should search the whole partial class for HasContainer, HasSameContainer, GetNodeValue, NextNodeLink, PreviousNodeLink, CopySharedCount and DestroySharedCount before removing anything.

Tests should pin down that behaviour is unchanged. They should cover:
- Dereferencing or incrementing a detached iterator still reports an invalid parameter.
- Dereferencing at the end node still reports one.
- Stepping AdvanceIterator onto the node at container offset 20 still reports one.
- Increment and AdvanceIterator move to the correct neighbouring nodes, and the target returned is the right ConfigHolder.
- Comparing iterators from two different containers is rejected.
- Assigning a shared pointer or wrapper raises the source count and releases the old one.
- Releasing a handle drops its count.
- A label set through SetLocationLabel reads back through GetLocationLabel.